The button-handling code in this view model is hard to read. Local flags are named result, result1 through result10, and result5 is reused in a second, unrelated block. Booleans are compared to true, casts and temporaries do nothing, return values are stored and never read, and there is an unneeded using directive. Someone checking which key code each button sends, or when the click sound plays, has to decode all this noise first. I want the same code tidied so intent is obvious at a glance, with no change to what any button sends, plays or records.

Today the digit switch handles zero, star and jing by calling ekt_decode.put_key_data with 16 plus 10, 11 or 12. It then calls demo_type_sel and, if the first call returned true, plays the button sound through PreAudioUtils.ButtonFunction and sends an RFC 2833 event. The f1–f3, microphone and navigation cases do the same without the demo type or the digit. Each case stores its result in its own numbered local (result through result10) and tests it with "== true". The DSS, ring, follow and other keys share one flag, confusingly also called result5, which gates the sound after the switch.

None of these names says anything. The "== true" comparisons and numbered locals suggest each case needs something special, when they all mean "the key was queued". So I rename the shared flag to queued. For zero, star and jing, which still need the value after demo_type_sel, I keep a local with a meaningful name: zeroQueued, starQueued, jingQueued. For the single-use cases I put the put_key_data call straight in the if condition. It is still evaluated exactly once, and nothing else happens between the call and the test, so behaviour is identical. I keep the call-then-demo_type_sel order for the three digit keys. I also fix the "80+ 18" spacing so the navigation codes read uniformly.

I could have folded every case into one lookup of code-to-button, but that changes structure and risks shifting a code. The comments document the mapping (Dss_16 starting at 49, code 48 unused, ring selecting demo type 13, retain selecting 255), and a straight rename keeps it easy to check against them. This is meant as a readability pass, not a redesign.

SwitchMircoStatus casts Application.Current.MainWindow to Window before calling FindName. MainWindow is already typed as Window, so the casts are noise and I drop them. In the handset branch it builds " " plus "\0", UTF-8 encodes it, and stores Disable_RTP_Record's return in a variable nobody reads. Encoding the literal " \0" gives the same two bytes, a space then NUL, which the comment describes. So I use that, name the buffer recordFile, and discard the return value. SendRFC2833 likewise stores Send_Dig_2833's result in an unused ab, so I just call it. I remove the System.Media using because nothing in this file appears to need it. The build will confirm that, since an ambiguous or missing type would fail to compile.

The same tidy-up belongs in the neighbouring files so the naming is consistent. The main window has a similar unused Disable_RTP_Record temporary and GB2312 decode, plus vague names like i, str and title. The keyboard settings view model uses mm, im and ex, and its fallback handler Window_PreviewKeyDown1 is worth a descriptive name. Every place that attaches or detaches that handler must be renamed with it, or the -= and += calls will no longer match.

Because nothing is meant to change, a test should pin current behaviour. For each DigitButton it should check the key code passed to put_key_data, the demo type selected, and the RFC 2833 event sent. It should confirm ButtonFunction runs only when put_key_data returns true, and that nothing is sent or played on false. For the handset-off path, it should check that Disable_RTP_Record receives exactly the two bytes 0x20 and 0x00.